The fee-saving code in the rate form's four tabs (house, company, temporary car, monthly car) hands the raw trimmed text box string straight to Round and relies on an implicit string-to-number conversion. That only works with loose type checking, hides the conversion from readers, and fails to compile once stricter settings are turned on. The fee should be turned into a Double explicitly before it is rounded to two decimals. The stored value and the note text must stay exactly as they are now.

In each of the four save paths the form builds a fee record (through a With block on FeeRatio, or by direct assignment for FeeRatioTempCar) and sets FeeValue to Round of the trimmed text from txtFeeHouse, txtFeeCompany, txtFeeTempCar or txtFeeCar, with 2 decimals. The comment in the house path already says the text "is converted to Double and kept to two decimals." In the code, though, that conversion happens only because VB coerces the String argument for Round silently. This is late, implicit coercion. The compiler rejects it under strict typing, and a reader cannot see where the number is parsed.

The smallest fix that matches the comment is to wrap each text value in CDbl before passing it to Round. I prefer this to Double.Parse or Val. CDbl is probably the same culture-aware conversion the implicit path performs now, so values like 1.5 or 3.456 should round the same way as before. Val would quietly accept junk such as "12abc" as 12, which changes behaviour. TryParse with validation would be a separate change to the UI flow. Bad or empty input will still throw, I think much as it does today, and I assume the surrounding code handles that. I want to confirm that before relying on it. The Note string still concatenates FeeName and FeeValue, so its text should not change. The other conversions in these paths, such as CountNumber from txtNumberCar and the StartTime and EndTime strings, need a separate look if I want the whole form to compile strictly.

A test should check that an input of 3.456 stores 3.46, and that a fee of 1.5 with the name 标准 produces the note "标准 1.5元/㎡" in every tab. It should also cover blank and non-numeric text, so that the error path stays as it is now.